The idle state's Update returns bare integers such as 2, 12, 13, 14 and 15 to ask for transitions to the action, tickling, ragdoll and left or right slap states. Nobody can tell which state a number means without checking the state table elsewhere, and a renumbered state would quietly break the idle transitions. The transitions should name their target states, with the same behaviour as now.

StateIdle.Update counts down beforeAction. Once it reaches zero or below, it returns 2 on every frame until the caller switches state. Mouse handling returns 13 when a ragdoll drag begins. It returns 12 when the itch area has been clicked and the cursor has moved more than 50 units from OldMouse. It returns 14 when a left slap swipe moves the cursor more than 20 units right, or 15 when a right slap swipe moves it more than 20 units left. Only the trailing comments ("random actions", "tickling") and the note naming StateRagdoll explain some of these numbers. The returned value probably indexes a state list kept by whatever drives these states, so a literal here is tied to that ordering without showing it.

I'll use named constants: ST_ACTION, ST_ITCH, ST_RAGDOLL, ST_SLAPLEFT and ST_SLAPRIGHT. Their home is most likely BasicState, so every state can share them, which means that file changes too. Their values must stay 2, 12, 13, 14 and 15 exactly, or idle will hand off to the wrong state. The thresholds, the early return and the flag resets stay as they are. Other states probably return literals as well and should move to the same names. A check should pin each constant to its current number and confirm the dispatcher maps them to the intended states.